Microcontroller parts in the live simulation do nothing. The engine declares the serial-line and UART-byte events, but nothing ever raises them, so a sketch or firmware on an MCU never runs against the circuit, and nothing it prints reaches the serial monitor. Displays wired to it never update. We want the MCU firmware to run step by step with the circuit, its output to be delivered to subscribers, and its firmware to be ended cleanly when the circuit reloads.

Right now `SimulationEngine` declares `McuSerialLine` and `McuUartByte` under a CS0067 suppression because nothing raises them. `Restart` builds a fresh `MnaSolver`, wires the audio sources and resets the trace. The step loop calls `solver.Step`, records probes and keeps the first step's solution as the settle reference. The solver will now create an `McuDevice` for each profiled microcontroller, plus display devices. So the engine needs to drive them. I'll keep that in a separate partial holding `_mcus`, with `StartMcus`, `StopMcus` and `RaiseMcuOutput`, so the engine's main file only gains hook calls.

Each step, every MCU runs its firmware over the interval (`RunFirmware(solver.Time, h)`) before `solver.Step`. That way pin states the firmware sets are in place when the step's end is solved. I call `RaiseMcuOutput` once after the frame's `EndFrame` loop, on the caller's thread, rather than invoking the events from inside the step loop. This batches output per frame and keeps subscribers out of the hot loop. In `Restart`, `StopMcus` has to run before the new solver is built. A sketch holds a parked thread, so the old devices must be disposed, or threads leak on every reload. `StartMcus` then collects the new devices and re-registers displays. With the events now raised, the pragma can go. A test should check three things: a sketch that prints produces `McuSerialLine` with the component id after a frame, UART bytes arrive as `McuUartByte`, and restarting disposes the previous MCUs.